The test that checks pressing Stop during an analysis with max iterations set to 30 is timing-dependent. It is meant to stop as soon as the progress bar shows the first of three start points done. Then it expects velocities of 300 and 500 and a first-layer thickness of 20. Whether Stop lands at that moment depends on how fast the machine is, so the test can pass or fail from run to run. It should press Stop at exactly that point on any machine. The dialog-answering helper should then go back to handling only file and message dialogs.

Today the helper Esegui starts a WinForms timer with a 10 ms interval. Besides answering file dialogs and message boxes, it takes an optional ferma predicate. On each tick it checks the predicate, and once it returns true it clicks rbHomeInterrompi_Click. The interrupt test passes a predicate that looks for barra.Maximum == 3 and barra.Value >= 1. Sampling only every 10 ms is the weak point. On a fast machine the bar can move past the first start point, or the analysis can finish, before any tick sees the condition. Timer ticks also probably depend on the message loop being pumped during the analysis. So where Stop lands depends on the machine's speed, and the asserted results of 300/500 and H 20 only hold if it lands right after the first point.

Polling faster would only make the race smaller. I'd rather react to the bar itself. I subscribe to ribbonProgressBar1's ValueChanged with a handler that returns early unless Maximum is 3 and Value is at least 1. When the condition holds, it unsubscribes itself and then clicks Stop. Because the handler runs on the same update that moves the bar, it cannot be skipped, and unsubscribing first means Stop is pressed only once even if the bar changes again. The handler has to be declared as a null variable before it is assigned so that it can remove itself.

With that in place, the ferma parameter and its tick logic in Esegui are no longer needed, and I drop them along with the part of the doc comment that describes them. This is probably the only caller that passes ferma, but I still need to check the rest of the file. The test should still assert that the velocities are 300 and 500 and that Strati[0].H is 20.